Page.LoadPosts never signals when the posts run out. After the last page, later calls keep returning posts from whatever page the browser is on, so callers cannot tell when to stop paging. It should return null once no next-page link remains, as Post.LoadComments does.

Today LoadPosts only navigates when _NextPageUrl is non-empty and differs from browser.Url. When the link is empty it skips navigation and goes on to capture the next link and return the posts on screen. So a call after the final page scrapes the current page again instead of stopping. A loop over pages then has no end condition, and it may return duplicate posts. Post.LoadComments already returns null when there is no next page, and callers probably expect the same contract here.

I will add an early return of null when _NextPageUrl is null or empty, and drop that check from the navigation condition. The first call still finds the browser on the URL set by Load and does not reload. I also need to update the summary to describe the null return. A test should page through every page of a fixture page, checking the post ids on each one, and then assert that one more call returns null.